The assembly-lookup helpers on AssemblyResolver have inconsistent names. Some say "Current", as in GetCurrentSqlCeAssembly and GetCurrentMicrosoftAssembly. Others are opaque short names like hzr, hzz and iaf that say nothing about which provider assembly they return. Anyone reading the provider code (SQL CE result-set accessors, data adapters, bulk copy) has to look up each helper to learn what it loads. We want each lookup to be named plainly after the provider assembly it returns, consistently across all callers. Behaviour must not change.

In this file each accessor builder for SqlCeResultSet follows the same pattern: seek, delete, update, createRecord, insert and setValue. When its cached delegate field is null, it asks AssemblyResolver for the SQL CE assembly, then looks up SqlCeResultSet and, where needed, SqlCeUpdatableRecord, DbSeekOptions or DbInsertOptions by name, and compiles a delegate. The only problem is the name of the resolver call. "GetCurrentSqlCeAssembly" suggests some notion of a current or versioned assembly that the callers don't depend on. Elsewhere the same SQL CE lookup is reached through a name like hzz that conveys nothing.

I'm renaming to GetSqlCeAssembly and matching it everywhere. RecordValueSetter uses the same name, and the SqlClient, Firebird, SQLite, Oracle and Devart lookups become GetSqlClientAssembly(bulk), GetFirebirdAssembly, GetSQLiteAssembly, GetOracleDataAccessAssembly and GetDevartOracleAssembly. I could have kept the existing "Current" names and renamed only the opaque ones. That would leave two naming styles side by side, so one scheme for all of them is better. The SqlClient helper keeps its bulk operation argument, because it probably chooses between the Microsoft and System client assemblies for each call.

Every call site has to be updated at once, since the old names go away: this file, ProviderAdapterFactory, RecordValueSetter, BulkCopyFactory and BulkOperation, plus the resolver definitions themselves. Some related members are getting readable names in the same pass, for example IsMicrosoftDataSqlClient, DestinationColumn.DataTypeName, ToDataReader and DestinationSchemaName. Those belong to the same cleanup. They need care so that no caller in the unseen files still refers to an old identifier.

Nothing about runtime behaviour should move. The lazy null checks, the reflected type names and the compiled delegates all stay as they are. A test should exercise each SQL CE accessor (seek, insert, update, delete, createRecord, setValue) against a result set and check that the delegates still bind. The existing provider and bulk-copy tests, run unchanged, should show that the rename is behaviour-neutral. In practice the compiler catches most of it.